The helpers in RalbeTia.Models that read the current process's user name, user SID and process are padded with redundant steps. Variables are set to null and then reassigned, strings call ToString on themselves, and locals are returned straight away. The wanted outcome is tidier code that behaves the same, so it reads more easily and is easier to maintain.

The user-name helper declares a WindowsIdentity set to null and assigns it on the next statement. It then returns strUser.ToString(), even though strUser is already a string taken from winIdentity.Name. The SID helper repeats the same null-then-assign pattern before reading winIdentity.User. The current-process property stores Process.GetCurrentProcess() in a local only to return it. None of these steps changes behaviour. I plan to initialise the identity at its declaration, return strUser directly, and return the GetCurrentProcess() call inline. The same cleanup runs across the other model classes and the main form: stray double semicolons, placeholder allocations such as new TreeNode() or new SolrDetails() that are overwritten at once, and ToString on values that are already strings.

I am deliberately not touching anything else. OpenProcessToken is still called, the Application.DoEvents() call stays, and exceptions still come from WindowsIdentity as before. One edge case needs care. strUser.ToString() would throw on null, while the direct return would hand back null. Name should not be null for a valid token, so in practice nothing should change. A test should check that the user name and SID match WindowsIdentity.GetCurrent() for the running process.